Several list and detail forms in the BillsCollectionUI project have Load handlers named after other forms. The sub member list form, for example, uses MidCommonList_Load. These names mislead anyone reading or debugging the form code. Each form's load handler and local variables should have names that match the form, with no change in behaviour.

The sub member list form (its designer sets Name to "CCSubMemberList") wires its Load event to a handler called MidCommonList_Load. That name appears to be a leftover from another form. The same mismatch exists in BankBranchMastList, CcReturnDetail and BankBranchMastDetail, where the handlers are called MidCommonList_Load or BankMastDetail_Load. In this form, the method that loads data by entityID also creates a CcTrMast in a variable named only obj. For "#SMCI" and "#SMCO" it queries getCcTrMastList with the type filters '#SMCLI' and '#SMCLO'.

I'm renaming the handler to CCSubMemberList_Load. The designer file's Load subscription must change with it, or the build breaks. I'm also renaming obj to ccTrMast so the reader can tell what it holds. The filter strings and the switch stay as they are. Nothing observable should change. The check is that the form builds, the handler is still subscribed, and each entity ID still fills the grid with the same rows.